The partner map screen misbehaves in several ways. Tapping a second button while a search runs can unlock the screen early, so two searches overlap. Auxiliaries are labelled as hearing aids. A failed relocation can keep an old position instead of saying none was found. The first location-permission prompt is not waited for, and a refusal is not handled. A partner with empty coordinates crashes the search. A failed address selection is only logged, with no message to the user. The screen should stay consistent and tell the user what went wrong.

Every command in this view model starts with a try block whose first statement is the IsBusy guard, and each try ends in a finally. That finally very probably resets IsBusy. If so, a tap that arrives while another command is running hits the guard, returns, and still runs the finally. That clears the busy flag of the command that is still working. The guard then stops guarding, and a second search or navigation can start on top of the first. The fix is to put the guard before the try in each command, so that an ignored tap touches no state at all. I apply the same move to DoOnMoreDetailsCommand even though it never sets IsBusy. Its finally could still clear a flag that belongs to another command, so it needs the same treatment.

The specialty switch has a plain copy-paste slip. The "auxiliaries" case sets PraticianCode to "AUXI" but takes its label from LblHearingAid. It should use LblAuxiliaries. That label ends up in each partner's specialty line on the pins and in the list, so users see the wrong wording there today.

DoOnRelocalizeCommand awaits GetPositionAsync with a 30-second timeout. Its comment says a timeout lands in the catch, after which the finally reports that no position was found. That only holds when _position is empty, and a second relocation after a successful one still holds the old fix. A failure then leaves the stale position in place, and the user is shown the old spot as if it were current. I clear _position just before the request, so any failure ends with no position and the finally's report matches what happened.

In the permission switch, the default branch calls Permissions.RequestAsync without awaiting it, waits one second and carries on. The prompt and the search race each other, and a refusal is never seen. I await the request. Any answer other than Granted shows the same MsgLocalizationDisabled popup that the denied path presumably uses, and then returns. This branch covers both "not asked yet" and "restricted". A restricted status also ends as a refusal, which is the intended outcome.

When partners are loaded, the Any check requires a non-null Localisation and non-empty Latitude and Longitude. The Where clause that feeds AddRange only checks Localisation != null. One partner with an empty coordinate passes the Any because of the others, reaches double.Parse and throws, which loses the whole result set. I make the Where use the same condition as the Any, for both network and out-of-network partners. Alongside this, the wrapper constructor should stop swapping the dot for a comma and should parse with the invariant culture. It should also tolerate a null Localisation when it builds the address. Without that, the map positions depend on the device's culture. DoOnSelectedAddressCommand only logs its exception. I route it through SetExceptionAndShowMessage like the other commands, so the user gets feedback.

Tests should check several things. A tap on any command while IsBusy is true leaves IsBusy true. "auxiliaries" yields the LblAuxiliaries label. A failed relocation after a successful one leaves _position null and reports no position. A refused or restricted permission request shows the popup and goes no further. A partner list that mixes valid and empty coordinates loads the valid partners without throwing.